Two card sets that hold the same cards in a different order compare equal but can produce different hash codes, and a smaller set can compare equal to a larger one that contains it. Equality should be symmetric and order-independent, and its hash code should agree with it, so card sets work as dictionary keys.

Equals currently returns true whenever obj.Except(this) is empty. That only says every card of obj is in this set, so {A,B,C} equals {A,B} but not the reverse, which breaks symmetry. GetHashCode folds the cards with (result*397) ^ card.GetHashCode(), which depends on iteration order. So {A,B,C} and {C,A,B} are equal but usually hash differently. Any hashed lookup of a set will then miss.

I'll require Count == obj.Count before the Except check, which blocks the proper-subset case. For the hash I'll sum the card hashes, since addition ignores order the way Equals does. XOR would also ignore order, but it cancels repeated values. A duplicate card could still let two sets of the same count compare equal while hashing differently, so I probably need to confirm a set never holds duplicates. Tests should check that {A,B,C} and {C,A,B} are equal and hash the same, and that {A,B} and {A,B,C} are unequal in both directions.